On the UI_SVC_8030 screen, the item amount (NITEMAMT) and invoice amount (NInvcAmt) columns should show a total over the returned rows. Today they are registered with an "equal" expression, which gives no total. The grid's expression choices are also being narrowed, so this screen must keep compiling and behaving.

In UI_SVC_8030_Load I build two CellExpCommon objects with eExpression.equal, one for "NITEMAMT" and one for "NInvcAmt". I add both to expColumns before the first query, so the very first bind already applies them. "equal" does not aggregate anything. Elsewhere in the project, screens are moving off one-off members like NUMBERFORMATE, UnFormat, RowIndex, Int, Hide and IS_WAREHOUSE onto Sum or Count. So eExpression is probably being cut down to aggregate kinds, and "equal" probably goes with them.

For money columns, Sum is the meaningful choice. Count would only repeat the row count, and dropping the expressions would lose the footer figures. I keep the column names and the registration point as they are. I still need to check how Sum treats DBNull amounts, and that the names match the DataTable columns even though their casing differs. Every other user of the removed members across the solution also has to move, so a full build is the real check. A test should query the screen and assert that both footers equal the row totals, and that they refresh on a re-query.